While a payment is saving, the cashier can still start the same action again through a path other than the keyboard. If another ticket becomes the current one in that window, the wrong ticket is closed afterwards and the paid one stays open, where it could be charged twice.

The action runner sets _ocupado and relies on TeclaAsync swallowing keys while it is set. That only guards the keyboard. A mouse click or any other caller probably reaches the runner directly, and nothing there checks the flag. So I return early when _ocupado is already true. That closes every entry point at once, which is better than adding guards at each caller. The finally block still clears the flag as before.

In the charge flow, Carrito is read from the current ticket, and then the sale is saved across awaits. CerrarTicketCobrado acts on whatever _actual points to once those awaits finish. If the current ticket changes in between, it closes the wrong one. I capture Carrito before the save and set _actual to _tickets.IndexOf of that captured cart right before closing, so the ticket that was actually paid is the one closed. I still need to check whether that ticket can leave _tickets meanwhile, because IndexOf would then return -1. A test should switch tickets during the save and assert that the paid ticket closes, and a second test should assert that a repeated trigger while busy does nothing.